When a backed-up calendar event is updated from another event, its reminders and attendees pile up instead of being replaced. Repeated syncs duplicate entries or keep stale ones. After an update, the record should hold exactly the source event's reminders and attendees.

The update path copies scalar fields such as Interval and InviteStatus onto this.Record. It then walks calendarEvent.Reminders and calendarEvent.Attendees, adding a new CalendarReminderItem for each reminder and doing the same for each attendee. It never empties this.reminders or this.attendees first. So when the same object is refreshed more than once, the old items stay and the new ones are appended. Entries removed on the device are never dropped. I want to clear each collection just before its null check. That way a source with null Reminders or Attendees also leaves the collection empty, which I think is the right "replace" meaning.

Rebuilding the lists in place keeps any outside references to the same collection objects valid, which replacing the instances might not. I should check whether those collections are also serialized through Record or fire change events when cleared. A test should update the same object twice from events with different reminders and attendees and assert that only the second set remains. A second case should update from an event whose Reminders or Attendees are null and assert the collection ends up empty.